Looking up the active smart patch cord work order for a panel port fails at runtime. The query cannot be run against the database because it calls helper methods inside the filter. The lookup should return the matching work order by port, status and connect flag without throwing.

The query on context.WorkOrders filters with wob.GetPPPort().PortId and wob.GetCCPort().PortId. Those are ordinary C# methods on the entity, so the LINQ-to-Entities provider probably cannot translate them to SQL. The query then throws a NotSupportedException instead of finding the work order. The current and prospective status values are already copied into locals (current, prospective) for the same reason. I will compare panelPort.PortId, also hoisted into a local portId, against the navigation properties wob.PortConnection.Port1.PortId and Port2.PortId, which translate cleanly. Another option is to load every work order and filter in memory, but that pulls the whole set over for one row.

One thing to check: GetPPPort and GetCCPort probably pick whichever of Port1 or Port2 is the patch panel or the CC port. Matching either slot gives the same result, because the original query already ORed both roles. A test should seed work orders where the port sits in Port1 and in Port2, with different statuses and IsConnect values. It should confirm the right one comes back and that the query runs without an exception.